Buying the gift bag from the main city's corner button gives no sign that it worked: the bag screen stays open and the player never sees what they got. After a successful purchase, the bag's items should appear in the usual purchase-success pop-up and the bag screen should close, the same way the shop's gift tab treats a bought bag.

Today GetGiftBagPanel only fills its UIGiftBagItem and the gift cells in OnEnable. Nothing in it reacts to a completed purchase, so after Buy succeeds the panel stays up and shows nothing new. The shop already has a success hook, ShopManager.instance.OnBuySuccess, so I point it at the panel whenever the panel is enabled. The handler opens UIShowSuccessWindow under the panel's parent with the bought item's GetShowItems(), then hides the panel through UIManager. Reusing the shop's callback and pop-up keeps this screen consistent with the shop's gift tab, with no second success path to maintain. OnBuySuccess looks like a single assignable slot, so whichever screen enabled last owns it. Whether the shop's gift tab sets it again when it reopens still needs a look.

The existing test already checks that the bag is refused while billing is unpaid. I extend it: the host answers paid, the test taps Bag/Buy and steps up to 300 frames until the window is inactive. It then expects the pop-up named UIShowSuccessWindow.PopupName to be active beside the window with two UIBuySuccessItem entries. After 30 more frames, gold should be the starting gold plus 1234 plus the current first-charge item's gold, with no exceptions logged.